The histogram and distribution code breaks or gives wrong results when it runs as a 64-bit process. Row pointers into locked bitmap data are built from a 32-bit integer address, so on 64-bit they point at the wrong memory. Bytes per pixel are also miscalculated, and the distribution pass reads the wrong pixels. As a result, centroids and spread of a thresholded image come out wrong. The tracker should work the same in 32-bit and 64-bit processes, and the centroid of a simple block image should be exact.

In this file, the row pointers for the back projection and its copy are made by casting `Scan0` to `int`, adding `y * stride`, and casting back to `int*`. In a 64-bit process that cast truncates the address. Two other things are wrong too. `moreThan8bits` and `GetStride`'s `bytesPerPixel` take `(int)PixelFormat / 8`, but a `PixelFormat` enum value is a packed flag word, not a bit count, so the result has nothing to do with bytes per pixel. And inside the column loop, `IntArgbToByteValues` gets `backProjectionCol` itself, so every `x` in a row reads the row's first pixel and the per-pixel position maths works on the wrong colours.

I keep the same pointer style but do the offset on a `byte*`, since stride is in bytes. Switching to `Marshal.Copy` or `GetPixel` would work, but it means rewriting loops that already walk raw memory. The pixel size comes from `Image.GetPixelFormatSize`, which returns bits, so dividing by 8 gives bytes for both the buffer size and the stride. I pass `backProjectionCol + x` rather than advancing the pointer, which keeps the row base intact. The same truncated-`Scan0` pattern exists in the back projection, the histogram builders and the kernel code, so those get the same `byte*` treatment. The folder-path splitting in the form should use the platform separator as well.

A test should pin the centroid of a black image with one white block. All three entry points, `GetCentroidPosition`, `GetDistributionData` and `GetDistributionInformations`, should give the same point. Zero total weight should give the origin. A back projection test should check one bright target pixel and one dark background pixel.